Pages that offer additional options (print templates and workflows) are awkward to build. A subclass that only wants workflows must pass a null for the print template types and then wrap its workflow object ids in an array. Callers of SetObjectKeys must also always pass print template types, even when a page has none. The permission types are now reached through the Berechtigung type rather than a namespace, so this base page has to follow that. Constructing these pages should need less boilerplate.

Today the protected AdditionalOptionsPage constructor takes an optional VorlagensetTyp array and an optional WorkflowObjectId array named workflowObjectIds, both defaulting to null. It stores them in _druckVorlagensetTyps and _workflowObjectIds. SetObjectKeys requires both arrays. The usings still import the Berechtigung namespace, along with Core.Settings and Data.Services.Base, which look unused here. Related files are moving to a static import of CYLATRO.WMS.MobileApp.Model.Berechtigung, so Berechtigung is probably a type now, and this file must match.

I am turning the last constructor parameter into a params WorkflowObjectId array named mode, so subclasses can list ids inline. I could instead add a second constructor overload, but params keeps one entry point. The print template parameter stays optional in front of it. I am also giving druckVorlagensetTyp in SetObjectKeys a null default so workflow-only callers can drop it.

The edge case is that an omitted params argument becomes an empty array, not null. The comment in SetObjectKeys notes that a null array leaves the flag false. Empty and null must therefore produce the same state wherever _workflowObjectIds is read, and that still needs a look. Any caller that used the named argument workflowObjectIds will break because of the rename, so I need to search for those. A test should construct a page with no ids, with inline ids, and with an explicit array. It should then check that the workflows option is shown only when at least one id greater than zero is present.